Several places that round a float offset to two decimals first write an explicit cast to double. That cast adds nothing and makes the code noisier than it needs to be. The redundant casts should go, with rounding, formatting and the bytes sent behaving exactly as they do now.

OffsetText and the routine that sends a channel offset both call Math.Round((double)value, 2) on a float. The related reader in another file does the same with its parsed offset. Math.Round has no float overload taking a digit count. A float argument already converts implicitly and exactly to double, while the conversion to decimal is explicit, so overload resolution picks the double overload whether or not the cast is written. Dropping the cast therefore changes nothing at run time. I prefer this to switching to a float-specific rounding call, because that would round in single precision and could shift results. I am changing all three spots together so the style stays consistent.

Behavior has to stay identical. OffsetText still turns a rounded zero into a plain zero to avoid "-00.00", and the send path still casts the rounded double back to float before FloatBytes. Values such as 1.005f that float cannot store exactly round the same way as before, because they were already being widened to double. A test should feed a handful of offsets, including negative values, values just under zero and halfway cases, and check that OffsetText's output and the four FloatBytes bytes are unchanged.